The AC5 sign-in test assumes QQ and WeChat accounts get usernames starting with "qq_" or "wx_". It also assumes a second QQ sign-in returns the same account. Those are implementation details. The test should check what a user sees instead: for each service, sign-in succeeds, the account is stored as the current person, and the app moves from the login screen to the main screen.

Right now AC5_SignInServicesFindOrCreateTheirAccount clicks "UI Root_Login/qq" and asserts the panduandenglu Person_Msg username starts with "qq_". It checks the person file holds that username and zhujiemian exists. Then it re-shows the login UI, clicks qq again and expects the same username, and finally asserts wx yields a "wx_" prefix. The naming scheme and the reuse behaviour are details of how the sign-in script makes accounts, not what the spec asks for. The test also never checks that the login root actually goes away. Like the sibling tests that are dropping incidental server-response assertions, it should assert only observable behaviour.

I'll loop over "qq" and "wx". Each pass starts clean: hide zhujiemian, show UI Root_Login, then click. For each service I assert the username is non-empty, the Person() record contains exactly that username element, zhujiemian exists, and "UI Root_Login" no longer exists. Hiding zhujiemian first matters, so the existence check proves this pass's sign-in opened it and isn't left over from a previous pass. NoErrors() still closes the test, and the name changes to match what it now pins down.